In the shape-matching game, releasing the mouse after a set is already complete, during the pause before the next set, replays the win sound and particles and may schedule the next set again. A shape held while the set resets also loses its selection. Each set should finish exactly once, and a held shape should survive the reset.

Right now the completion block runs whenever numOfMatchedShapes equals numOfShades. During the 3.5-second wait that leaves time for the win effects, the count stays at the total, so every later release plays lvlCompleteSound and the particles again. It probably also queues the move to the next set once more, which could skip a set or leave the last one twice. The fix is to also require isShapeMatched, so only the release that made the final match finishes the set. I prefer that to a new one-shot flag, because isShapeMatched already marks the release that made a match.

resetValues always sets idxOfSelectedShapes to 12. That is past the 12 shape slots and relies on the drag check to replace it in time. If the player is still holding a shape when the set resets, the hold is thrown away. I want the neutral index 6 instead, and to keep the index when isShapeTapped is true. I still need to check that 6 really is treated as "nothing held" everywhere this index is read. Tests should cover: extra releases after the final match give no second completion; the set advances exactly once; and a drag held across the reset keeps its shape.